The EWSD key-feature and port sync code in the SwitchSync class no longer lines up with the current schema and enum definitions. It still uses the old switch-type and sync-type enums and the old column names for the sync flag and the feature key map name, so it fails to build with the rest of the sync service. The EWSD key-feature comparison, its in-sync and out-of-sync listings and the update path need to build and run against the current definitions. The listing filters, the sort order and what gets written to the sync table must stay as they are now.

The class builds EWSD key-feature sync rows by comparing GPIP dump data against the CAIRS key-feature list. It has two listings. The out-of-sync one is an Or group over a flag being False or NULL, combined by And with the switch filter. The in-sync one matches only rows where the flag is True. Both sort by the feature key map and then the button number. The code also stores the switch type as a byte in the model state hash table. All of this currently references names that no longer match: Unique.Common.Enums.EnumSwitchType.EWSD, CAIRS.Common.Enums.EnumSyncTypes.KeyFeature, and the schema fields InSync, KeyInSync, FeatureKeyMap and KeyFeature, plus the view field KeyFeatureMapName.

The related files in this class are already moving to the newer names. They use a Schema prefix on the DataSync types, the SetMainGUID and Port_Name fields on the set device, and DataSame and Port_Name on the CS2100 port table. So the cause here is probably the same schema and enum regeneration. The sensible fix is to point this file at the current members: DTO.Table.Switch.SwitchType.EWSD for the switch type, Schema.DataSync.EWSDSyncType.FKM_Sync for the sync type, DataSame for the sync flag, and FKMName for the key map name in both the table and the view. I could add aliases or keep shim enums, but the sibling files already reference the new names directly. Compatibility members would leave two vocabularies in one partial class.

The listings keep their meaning. The out-of-sync filter still tests = False and IS NULL, the in-sync filter still tests = True, and the ORDER BY is still key map name then ButtonNumber, just under the new column names. The out-of-sync group builds its items from Schema.SwitchSync_EWSD_Port fields even though it filters the key-feature data. That was already the case before, and it only works if both tables share the column name. I want to confirm that DataSame exists on both.

The row-building blocks need the most care. The old code wrote four distinct columns: InSync, FeatureKeyMap, KeyFeature and KeyInSync. Under the new names, InSync and KeyInSync both become DataSame, and FeatureKeyMap and KeyFeature both become FKMName. Within each block the later assignment overwrites the earlier one. For CAIRS-only rows, DataSame ends up holding the InSync value rather than NULL, which contradicts the comment that InSync stays NULL. For GPIP rows, FKMName ends up holding gpipFeatureName instead of gpipFeatureKeyMap, and DataSame ends up holding gpipInSync rather than IsupdatedInCairs. I need to check the current table definition to see whether separate columns still exist for the feature name and the second flag. If they do, those values must go there. If they don't, the duplicate writes should be dropped rather than left to silently win.

The view side has the same issue. Both cairsFeatureKeyMap and FeatureKeyMap now read from the view's FKMName, so whatever distinguished KeyFeatureMapName from FeatureKeyMap is gone. The DataTable.Select lookup for GPIP rows uses FKMName, ButtonNumber and KeyFeatureName, so that matching logic is unchanged apart from the column name.

Several tests should pin this down. One: a CAIRS-only key feature produces a row whose flag is NULL and shows up in the out-of-sync listing. Two: a matching GPIP row with IsupdatedInCairs True lands in the in-sync listing and is not counted in RecCount. Three: a GPIP-only row is stored with the flag False and the key map name, not the feature name, in FKMName. Four: the update path puts the EWSD switch type in the hash table and uses the FKM_Sync sync type, with the same byte values the stored procedures expect.